When one fitting/session object is copied into an existing destination, any sideable property that is null on the source keeps whatever value the destination already had. This covers instrument selection, gains-blocked data, end-user settings, non-shared end-user settings, memory sessions and persisted fitting software version. The copy should make the destination match the source exactly, so that stale data from a reused object does not leak into the result.

The copy method builds each sideable member on the destination only inside an `if (X != null)` block: InstrumentSelection, GainsBlockedData, EndUserSettings, NonSharedEndUserSettings, MemorySessions and PersistedFittingSoftwareVersion. When the source field is null, the method never touches the destination field. A destination that is reused, and not freshly constructed, therefore keeps its old Sideable, array or version. That contradicts the comments in the method, which say the copy holds only what the source holds, only strict sides or both sides as they are.

The smallest fix is to assign null to each of these destination fields right before its guard. The non-null branch then overwrites it as before, and the null case now clears it. I prefer this to adding an else branch everywhere, because it keeps the existing blocks untouched and reads as "reset, then rebuild". Other members assigned earlier in the method probably still need a look for the same gap. A test should copy a source with all six properties null into a destination that has them populated, and assert that each becomes null. A second test should check that a populated source still produces fresh, independent copies.